When the typed RRSP limit is above the formula value, RRSPClaimedAmount is rewritten with the formula every time this code runs, even when it already shows that number. This causes needless text changes and churn. The field should be rewritten only when the value is actually different or when RRSPMaximize is checked.

In the branch where rrspLimit exceeds formula, the code always sets RRSPClaimedAmount.Text to the formula converted to a string. Even when the box already holds that number, the assignment still happens. That probably fires text-changed handlers and can move the caret or trigger recalculation loops. I want to read the current text first, treating empty text as 0 and converting it with UtilityCtrl.ConvertToDouble. I then skip the write when it already equals formula. When RRSPMaximize is checked I still force the write, so maximizing always shows the canonical formatted formula even if the numeric value already matches.

The else branch, which copies limitTxt.Text, stays as it is. An edge case is a formula of 0 with an empty box: the empty text reads as 0, so no write happens and the box stays blank unless Maximize is checked. I should look at how ConvertToDouble handles non-numeric text. A test should confirm that a matching value is not rewritten, a differing value is rewritten, and Maximize always writes.